The Synebex tests leave files behind in the system temp folder. The database sits there, and so do the RIP XML folders, the exported invoice sheets and the import files. Some assertions also no longer match what the code writes, for example the project export line that still expects a trailing "N". Every test should clean up after itself completely, and the assertions should check the real output.

Several tests make their own temp paths today. CompleteProject_WritesFinalRipXmlAndMarksTheOrder builds a "synebex-rip-" GUID folder by hand and never deletes it. Host only deletes its .db file when it is disposed. The fix is to give Host one temp subdirectory that holds the database, and to delete that whole directory recursively in Dispose. Tests then write their RIP directory, xlsx imports and exports under h.Dir, and one delete cleans up everything. A try/finally in each test would fix only one place and is easy to forget, so I am not going that way. For this file, the RIP config row points adresar_pro_xml_rip at h.Dir. Both the XML written there and the database go away with the host.

The CreateProject assertion expects the line "P\t1\tP61\tT1 Taska zluta\tŠablona\tN". The export probably no longer writes the last field, so the expected line should end at "Šablona". The other tests need the same treatment: drop the RipDir helper, and pin the invoice export to windows-1250 bytes instead of Encoding.Default.